The crawler helper that FormDYP relies on has a name that says nothing. It is exposed as `caiji.anuo`, and its members have names like `eck` and `getimgbiaoji`, so anyone reading the form has to guess what each one does. The helper is being given a descriptive namespace, class name and method names, and the form has to keep compiling and working against it. The goal is readability, not new behaviour. Album loading, folder titles and thumbnails should work exactly as they do now.

FormDYP keeps one public field, `caiji`, that holds the crawler helper. The form calls into it when it builds album lists and thumbnails. In the supplier-click handler, `eck` cleans the list item's text into `sqlhometitle` before `GetAlbumquick` runs. In two places that build PictureBoxes, `getimgbiaoji` pulls the image marker out of `spurl`, and the result goes to `getsmallimg` for the thumbnail location. None of these names say what the helper or its members are for.

The helper type is moving to `YupooCrawler.AlbumCollector`. `eck` becomes `SanitizeFileName`, which matches how the form uses it as a folder title, and `getimgbiaoji` becomes `GetImgTags`. The form only needs to follow the renames. I am keeping the field name `caiji` on purpose. Every other call through it, such as `getaurl` and `getsmallimg`, then stays untouched, and this change stays limited to what was actually renamed. Renaming the field as well would spread across the whole file for no functional gain. I still need to search the rest of the file and the project for any other use of `eck`, `getimgbiaoji` or the old `caiji.anuo` type name, because any one I miss will break the build.

This is meant to be behaviour-neutral, so the checks are simple. Clicking a supplier should still produce the same sanitized `sqlhometitle` for names that contain characters not allowed in file names. The two thumbnail sites should still produce the same `ImageLocation` for a given `spurl`. Comparing the outputs for a few sample inputs before and after the rename would confirm it.